The online reward wheel's pointer stops on the wrong slot. The wheel has eight reward segments, but the spin math assumes five, so the pointer lands off from the reward actually granted. Players should see the pointer stop on the prize they receive.

In NewOnlineRewardWnd the spin target is computed as circlenum full turns plus a per-slot step times (_selectIndex - 1). The pointer tween then rotates to the negative of that angle. circlenum comes from Random.Range(2, 3), which with int arguments always yields 2. The step is currently 360f / 5f, which is 72 degrees, so for a wheel whose art has eight segments every index past the first overshoots. That is why the pointer disagrees with the selected reward. The fix is to divide by 8 instead, making each step 45 degrees. I also need to update the comment's worked example: index 3 becomes 2*360 + 45*2 = 810, with the pointer at -810.

I'm keeping the literal divisor rather than adding a segment-count field, because this is the only place it appears. The rest of the tween setup, Pointer.from from beginqut and the 0, 0, -toangle target, stays the same. A test should check that indices 1 through 8 map to 720 plus multiples of 45 degrees, and that index 8 lands at 720 + 315. It's also worth confirming that whatever picks _selectIndex really produces 1 to 8, and that the wheel art's slot 1 sits at zero rotation.